When FTP status display is switched on (the FTPSHOWSTATUS setting), a file upload through the Chilkat FTP connection shows nothing in the FTP status window. The user cannot see which file is being sent, where it is going, whether it arrived or whether it failed. Upload progress should appear there: a line when a file starts, naming the file and its remote target, a line when it has been uploaded, and an error line when the upload fails. This has to work when the upload runs in a background thread such as the FTP queue or the sync, and nothing should show when the setting is off.

Today the upload routine in the Chilkat module does the work without reporting it. It builds the remote folder if needed and creates it, calls ChilkatFTP.PutFile, and returns Chilkat_Upload_Result.uploaded on success. On failure the only trace is ChilkatFehler with LastErrorText. After that it checks the connection on the first attempt and reconnects. The status window FrmChilkat is never told about any of these steps, so with FTPSHOWSTATUS on the user sees an empty window.

I want one private helper, FTPStatusMelden, that the upload code calls at three points: before PutFile, after a successful PutFile, and right after a failed one. The helper returns at once when FTPStatusAnzeigen is false. The main difficulty is threading. Uploads often run on the FTP queue or sync thread, but FrmChilkat is the default instance that belongs to the UI thread, and the sync closes that same instance once the queue is empty. So I should not create a form or touch its controls from the worker thread. Instead I take AnzeigeFormular as a marshalling target. If it is missing, disposed or has no handle yet, I fall back to the first open form that has a live handle. If that form says InvokeRequired, I BeginInvoke the helper back onto the UI thread. BeginInvoke rather than Invoke, so the upload never waits on the UI. On the UI thread I call My.Forms.FrmChilkat.FTPStatus_Eintragen.

Some edge cases. If no usable form exists, for example in a headless run, the helper does nothing. Any exception inside it, such as a form disposed between the checks and the call, goes to ChilkatHinweis, so a status line can never break an upload. A retry after a lost connection reports again, which I accept. The file name in the start message comes from Path.GetFileName, after I turn backslashes into slashes.

FTPStatus_Eintragen has to exist on FrmChilkat, and I still need to check that. A test should cover three cases: with the setting on, a successful upload writes the start line and the done line; a failing upload writes the error line; and with the setting off, nothing is written. A call from a background thread should also land on the UI thread without throwing.